The code generator picks Visual Basic or C# syntax by comparing the code language against a hard-coded GUID string. A trailing comment is the only thing saying what that GUID means. This is hard to read and easy to mistype. The check should use the named Visual Basic language constant so the intent is obvious, with generated attributes and comments unchanged.

Two places decide on syntax. The attribute builder and the summary-comment builder both compare `codeLanguage` with the literal "{B5E9BD33-6D3E-4B5D-925E-8A43B79820B4}", each followed by a commented-out "VisualBasic". When it matches, VB output is produced: doubled quotes, vbCrLf concatenation and a trailing " _", or ''' comment prefixes. Any other value gets C# escaping and /// prefixes. I am replacing both literals with `CodeLanguage.codeLanguageVB`. That puts a name on the comparison, and the stale "VisualBasic" hint goes away. This only holds if the constant's value is exactly the same GUID string and the comparison stays an ordinal string equality. I still need to confirm the constant's value, its letter case, and that the right using or reference is in place.

The same literal is repeated in similar helpers in another namespace, and bare GUIDs are also used for view and item kinds. Those should get the same treatment so the codebase is consistent. A test should feed the VB GUID and some other string into both builders. It should check that the VB output, quote escaping and line prefixes come out the same as they do now.